Comprobantes dated 2011 or later are being sealed with the same algorithm as older ones, but from 2011 the seal must be produced with SHA-1. Documents from 2011 onward should get a SHA-1 seal, and earlier documents must keep their current seal so older invoices still validate.

Right now the seal step always calls cryptography.EncryptData on comprobante.CadenaOriginal with the private key, whatever the document date. The requirement is date-dependent: anything dated in 2011 or later needs a SHA-1 signature. So the choice should hang off comprobante.Fecha, with a SHA-1 variant, EncryptDataSHA1, for those and EncryptData kept for the rest. I'd rather branch here than change EncryptData itself, because replacing it would break re-sealing or regenerating pre-2011 documents.

The cutoff is Fecha.Year >= 2011, so a document dated in the first moments of 1 January 2011 already goes down the SHA-1 path. I still need to check that EncryptDataSHA1 exists in the cryptography class with the same signature and output encoding as EncryptData. Tests should seal a 2010-12-31 and a 2011-01-01 comprobante with the same key and confirm each uses the expected digest, and that cfdResult.Sello equals comprobante.Sello in both cases.